Replays don't actually play back. Loading a saved replay starts the stage, but the ship is flown from the live keyboard rather than from the recorded keys. The random numbers also don't follow the recorded run's seed, so the playback drifts from what happened. A saved run should replay to the same end, reaching the same clear tick with the same score.

Right now Init zeroes the clock, takes a fresh Seed from Environment.TickCount and seeds Ran straight away. UpdateData only records keys into GlobalDataPackage.Rep when OnReplay is false. When OnReplay is true nothing is read back, so KClass stays whatever the keyboard gives. Ran also keeps the new seed instead of the one in the replay's header. Init probably can't pick the right seed itself. OnReplay and RepInfo may not be set yet when it runs, and I'd need to check the call order to be sure. So I'll move the seeding to the first tick, when TimeMain becomes 1, choosing RepInfo.Seed on a replay and Seed otherwise. On that same tick and every one after, a replay overwrites KClass with the next keys from the replay's new Play method. Play returns all-false keys once the data runs out.

Other things need to change with this. The replay menus build paths with a backslash, so their File.Exists checks need the separator normalised or slots aren't found off Windows. The test helper RunUntil should only match lines printed after it starts, because a replay prints the same markers as the first run. The test should save a cleared run to slot 3, play it, and assert the same TimeMain and Score. It should also check that the list reopens on that slot.